When you zoom into a selected region of the video, the crop comes out larger than the selection whenever the selection does not start at the top-left corner. It grows with the selection's offset. The crop should match the region the user actually selected, so zooming shows exactly that area.

The crop rectangle handed to player.CropGeometry.CropArea is built from x, y, width and height. Each value is rescaled from frame coordinates (frameRectangle) to video pixels (videoRect) through Settings.Conversion.Rescale. x and y come from zoomRectangle.X and Y, which is correct. But width is rescaled from zoomRectangle.X + zoomRectangle.Width, and height from Y + Height. Those are the right and bottom edges, not the size. The Rectangle constructor takes a size, so the crop gets inflated by the scaled offset and can run past the video bounds.

I'll rescale zoomRectangle.Width and Height directly, the same way x and y are rescaled. I'll also fix the comment so it no longer says the edges are used. Another option would be to keep the edge values and subtract x and y. That double-rescales and can round differently, so scaling the size directly is simpler. A test should pin down that a selection at a nonzero offset yields a CropArea whose width and height are the proportionally scaled selection size. A selection at the origin should come out the same as before.